Several local variable names in the race and mission code are vague or misleading. Examples are `list`, `req`, `coms`, and `dayNumber` where the value is really a difficulty star count. Anyone reading the code has to work out what each one holds. Rename them so each name says what it holds, with no change in behaviour.

In `HighScoresBestSenders.Start`, the code stores a reference to `DataModel.RaceManager.bestStats` in a local called `list`. It loops over it and skips entries already marked `saved`. For each remaining entry it gets an identifier from `RaceManager.MapForResult(i)` into a local called `req`, then passes that to `GameServerClient.PushHighscore` with the integer points and the user information. The name `req` suggests a request object, but the value is a race identifier, so I'm calling it `raceId`. I'm calling `list` `bestStats` to match the field it comes from.

This is a rename only. I'm not reworking the loop or the callback, because keeping the logic identical makes review trivial. The lambda captures `stat`, not the renamed locals, so the async callback is unaffected. The same cleanup applies elsewhere: `coms` in `MissionDescriptionLabel` holds user actions, and `dayNumber` in `AnimationAddExp` holds difficulty stars. No test is needed beyond a successful compile and the existing behaviour staying unchanged.